In the product installation report, rows with more than one image are not centered on the page; they sit too far to the left. Rows of several images should be centered, with equal spacing between them, so the printed page looks balanced.

When `imagesPerRow > 1`, the current code computes the row's starting x as `centerRow - imagesPerRow * (_imageWidth * 0.5f + _imageMargin)`. A centered row should start half its total width to the left of center. That total width is `imagesPerRow` widths plus `imagesPerRow - 1` margins, since margins only fall between images. The current formula subtracts a full margin per image instead of half a margin per gap. That pulls the row left by `(imagesPerRow + 1) * _imageMargin * 0.5f`, and the shift grows with the image count. The existing comment carries the same misreading, so I'll rewrite it to match the corrected formula.

The fix is to subtract half of `imagesPerRow * _imageWidth + (imagesPerRow - 1) * _imageMargin`. The single-image branch already skips margins and stays as it is. I should check that the code placing each later image advances by `_imageWidth + _imageMargin`, because the new start assumes that spacing. A test should check, for two and three images, that the left edge of the first image and the right edge of the last are the same distance from `centerRow`.